The template save/rename/delete test in the archive tests depends on a full consignment calculation just to get a consignment object. That makes it async, slower, and liable to break whenever calculation fails. The test should build its consignment directly and run synchronously.

TemplateIsSavedRenamedAndDeleted is currently an async test. It awaits the shared Calculated() helper only to get a consignment for wrapping in a ConsTitleElement; the document that comes back with it goes unused. Templates only need the consignment's data, not a computed result. So any calculation problem, or the timing of calculation, can fail a test that is really about adding, renaming and deleting templates in VmDocArchive.

I'll build the consignment directly. I take a fresh one from the profile via App.DsApp.GetNewConsignmentFromProfile(), set StationFrom and StationTo on its RouteHeader using the station codes 320005 and 370002, and pass GetLightObject() to the element. With no await left, the method becomes a plain void test. The remaining assertions are left as they are. I should check whether Calculated() is still used elsewhere in the tests, and whether a light object with just stations set gives whatever name or key the template logic relies on.